The device communication code is full of bare numbers whose meaning has to be guessed or looked up in comments. Firmware thresholds (206 for purging support, 251 for the hardware generation split), the bootloader's Modbus slave address 0xF8, the 0x0FFF end of the public holding registers, and the six-byte size of a type-2 log entry are each repeated inline. Please give these values names so that each place reads as what it means and a value changes in one spot. Device behaviour must stay exactly the same: the same thresholds, address, register range and log offsets.

Today the class compares firmware versions against literals. Purging is read or waited on only when AOCSWversion or CompatibleVersion is at least 206, or, for the read, when AOCSWversion is below 100, and HWVariantInfo_c.SupportsPurging uses the same 206 threshold. The hardware-generation helper returns 2 for debug builds, 1 when AOCVersion is at most 251, 2 above it, and 0 otherwise. The bootloader paths, meaning the jump sequence, the check that follows the one after the jump, and the version read after that, each set modbusPort.ModBusSlaveAddress to 0xF8 directly. SetHoldingRegister walks Enum.GetValues(typeof(HoldingRegister)) and stops at the first value at or above 0x0FFF. In the log parser, each type-2 entry starts at 36 + i * 6.

None of this is wrong. The trouble is that the same facts are restated in several places with nothing tying them together, and the comments have to explain what 206 or 0xF8 stands for. If the purging threshold or the bootloader address ever moved, a missed occurrence would produce a silent mismatch. So I want each concept to have one name that the code uses everywhere.

I'll use Version.VERSION_206 and Version.VERSION_251 for the thresholds, ModBusAddress.BOOTLOADER for the address, HoldingRegister_t.LastPublic for the register cut-off, and LogDataType2.SizeInBytes for the entry size. Each constant lives next to the thing it describes. That beats a single file-local constants block, because the log parser in another file needs the entry size too, and the register limit belongs with the register map. The version constants are compared directly with ushort casts, so they need to be numeric constants of a compatible type. The bootloader address is cast to byte at each use, which suits it being an enum member.

I have to keep every comparison exactly as it is. The >= on 206 stays >=, the <= and > pair on 251 keeps its split, and the loop keeps its strict < against the limit. I am deliberately leaving the AOCSWversion < 100 literal alone. It marks debug builds, a different idea from a feature threshold, and giving it a name belongs in a separate decision. The comments that quote 0xF8 and 0x0FFF should name the constant and keep the raw value in parentheses, so anyone debugging on the wire still sees the number. The log-parser comment about 28 six-byte entries spanning bytes 36 to 203 stays accurate as long as SizeInBytes is 6.

I also need to make sure the new constants are defined where these references expect them, with the right values, before this compiles: 206, 251, 0xF8, 0x0FFF and 6. The 36 base offset and the entry count in the log parser stay literal for now. It is probably worth grepping the project for other bare 0xF8, 206 and 0x0FFF uses that mean the same thing, so the naming is consistent and not half done.

Tests should pin the values, not the names. They should check that SupportsPurging flips exactly between 205 and 206, and that the generation helper returns 1 at 251 and 2 at 252, with debug builds still returning 2. The bootloader operations should address slave 0xF8. SetHoldingRegister should write no register at or above 0x0FFF. Parsing a known log buffer should give entries at offsets 36, 42, and so on up to the last one ending at byte 203. Those checks would catch a mistyped constant value or an accidentally flipped comparison.